The magic bag's promotion flow has no automated coverage. Today a player opens it from the bag's PROMOTE row, picks a pet, feeds it a material item and confirms. The pet gains EXP and may level up, coins are charged, and the item is used up. A regression in any step could go unnoticed. I want a UI-driven test that walks the whole flow end to end and checks the visible text, the coin balance, the item count and the pet's level afterwards.

The test class already drives the game through a `GameRun` started by `MainScreen()`. It clicks named buttons, reads the screen text and evaluates expressions with `run.Get`. I'll open `MAGICBAG_PROMOTE_PANEL` directly through `UIManagerScript.instance.ShowPanel` rather than navigating the bag. Clicking Compose with nothing selected should raise the "Warning" popup, and that is the first thing to assert. Next I pick the first pet from `PetListPanel_NGUI(Clone)` and confirm. The panel should then show "Lv.1 | Puppy | EXP needed | 10 | EXP gained | 0 | Price | 100". The item picker is another panel, so I skip it and call `SetSlotInfo` on "MagicBagPromote Controller" via SendMessage with an `ITEM_BUY_INFO` for item 88102, count 1. That is the same hand-off the picker performs. The EXP gained should then read 20.

After Compose and a wait, I check the result text "Promotion done! | EXP gained : 20Exp | Level 2Lv". Then I pin the side effects. Coins drop to 400, which probably means a 500 start minus the price of 100. The count of item 88102 in inventory type 2 falls to 1. After Confirm, the first pet's `petlvl` is 2. Both the screen strings and the state values are asserted, so a display-only or a state-only regression still fails the test. Using `.First()` needs System.Linq, and that import still needs a check.